The four corner points of a detected candidate have cryptic names that say nothing about which corner each one is. This makes the outline, dewarping and rotation code hard to read and check. Each corner should have a name that states its position, and behaviour should stay the same.

Here in ContourTracer2, the blue outline is built as a closed five-point loop: bctr, bcts, bctu, bctt, then bctr again. It is paired with a Start type and four Line types. Nothing in that code tells me where bctr or bctu sits. Reading EdgePair.Center, EdgePair.Rotate and the CurveMapper calls in StrokeRecognizer, I map the fields as bctr to BottomLeft, bcts to BottomRight, bctu to TopRight and bctt to TopLeft. I am renaming them across CurveCandidate and every user rather than adding comments or wrapper accessors. Rotate assigns to all four, so they must stay writable. A single consistent rename keeps every use readable.

This has to be purely mechanical. Every site keeps its existing order, so the loop here becomes BottomLeft, BottomRight, TopRight, TopLeft, BottomLeft. The StitchPlanner order, which takes TopLeft before TopRight, probably deserves its own look. I am not changing it here. A test should confirm that the outline points for a known candidate match the old output exactly, and that Rotate still cycles the corners and swaps LengthX and LengthY.